In the test file, the `System.Collections.Generic` using sits above `System`, so the imports are out of the usual alphabetical order. The comment in the logs-summary test also says the constructor "shows a message box", which overstates what it does. Tidy both so readers aren't misled.

The test builds a MainWindowViewModel with RuntimeHelpers.GetUninitializedObject so it never runs the constructor. Its comment says that is because the constructor shows a message box needing WPF. The real concern is probably just that the constructor refers to MessageBox, which pulls in WPF. Whether it actually displays one at construction still needs a look in the view model. I'll reword the comment to say the constructor names MessageBox, which is accurate either way and keeps the reason for skipping it clear.

Separately, the usings start with System.Collections.Generic ahead of System. I'll swap those two so System comes first and the block reads in conventional order. Neither edit changes behaviour. LogsSummaryCountsTheSelectedProjectsLogsOfThisMonthOnly keeps the same setup and assertions, so no new test is needed. It should pass exactly as before, and a plain build and run of the test project would confirm it.